HierarchyComponentSpareCountResponseViewModel cannot be built from a HierarchyComponentSpareCountResponse plus a navigation context the way the other entity wrappers are. Callers need to wrap an existing response, either with dirty-tracking starting straight away by default or with the choice to turn that off.

This class derives from BaseEntityWrapper<HierarchyComponentSpareCountResponse>, but it has no constructor of its own that takes an entity and an INavigationContext. Sibling wrappers such as MOCTaskEscalationViewModel, InventoryLocationViewModel and VesselInventoryResponseViewModel are getting the same pair: a two-argument overload that chains to a three-argument one with isStartMarkingDirty set to true, and the three-argument one passes (entity, context, false, isStartMarkingDirty, true) to the base. I'll follow that shape exactly so every wrapper is built the same way. The third argument seems to mark a new entity: the context-only overloads elsewhere pass true together with a fresh entity. So here it should be false, since the entity comes from an existing response.

I'm not adding a context-only overload. This type wraps a server response, so creating a blank one is probably never wanted. VesselInventoryResponseViewModel calls OnInitialised in its constructor, but nothing here calls for a hook like that. The comment on the existing flags says they never go through the entity, and that should stay true. A test should check that the two-argument overload starts dirty marking, and that passing false to the three-argument overload stops a later entity edit from marking the record dirty.